The deleted-data test for the Safari, Notes and Line readers expects the wrong behaviour. After a reader loads its live rows, asking it for deleted rows should bring back only what was actually deleted. Today the test instead expects Line to return every live message that has text a second time, marked deleted, and expects Notes to return a body with no note. Recovery results must not present live data as recovered deletions, because users would see duplicates. The test should require that deleted lists contain no live items for bookmarks, notes and Line messages.

The test builds a backup with Safari's Bookmarks.db and notes.sqlite. For each reader it calls InitNormalDataBase, then QueryDataBaseData, then QueryDataBaseDelData. The bookmark check already expects an empty BookmarkDelItemList. The notes and Line checks do not. For notes, the test changes the fixture: it rewrites the first ZNOTEBODY row to 'Old list' and inserts an orphan body, 'Draft<div>plan</div>'. It then expects exactly one NoteModel in NoteDelItemList, with title "Draftplan" and IsDeleteData set. For Line, it expects the Family chat to read "Hi all|Hi all*" and Ann's chat "Look||Look*". Each live message with text comes back again as deleted, and the empty message is not repeated. The comments even describe this as the reader "handing back" live rows.

That expectation locks in a fault rather than guarding against one. A query for deleted rows that runs after the live query should never re-list what the live query already produced. I want the test to say that directly. The notes check becomes an empty NoteDelItemList, and each Line chat lists only its live messages: "Family:Hi all" and "Ann:Look|". The empty text on Ann's second message stays, because it is a live row.

The notes fixture tweaks existed only to produce the single orphan-body result. With the expectation now empty, I use NotesTests.NotesSqlite unchanged. NoteModel is then no longer referenced, so its using of SqliteDAO.Model goes. The comparison test elsewhere also drops its 'Old list' update from plainNotes. I still need to check that its ("Recipe", 2, 1) expectation holds against the plain fixture.

The test should keep the bookmark, notes and Line checks in one place, since all three rely on the same sequence of calls. It should keep ManifestManager.CreateInstence().CleanData() after building the Line backup so state does not leak between backups. It should compare the Line output per chat and in order, so that any live message that reappears, marked or not, fails the test. The reader code that produces these results probably needs a look to confirm it no longer re-adds live rows.